The XML doc comments on Decrypt and fastDecrypt each take three lines for a single sentence, which does not match the compact one-line style wanted across the codebase. Collapse them to single-line summaries so the file reads consistently, without changing their wording or any behaviour.

Decrypt and fastDecrypt each carry a summary comment that spreads one short sentence over three lines, with the opening and closing tags on their own lines. The sentences themselves are useful: they record that Decrypt returns the message unchanged when it is not a TEA text made with the given key, and that fastDecrypt does the same when the input is not hex text. I keep that wording exactly and only put each summary on one line. This is formatting only, so method signatures and bodies stay as they are, including the odd-length check at the top of fastDecrypt.

Other files in the project are part of the same cleanup and probably need the same collapse wherever a summary is a single sentence. I leave summaries that really span several sentences alone. No test covers comment layout, so a build is enough to confirm the XML is still well formed.